The worker tests in WorkerTests start a worker host and never shut it down. After each test the host keeps running: it watches streams and may relaunch encoder processes. It can then get in the way of the next test or of fixture cleanup. Each test's host should stop when its test ends, so runs stay isolated and teardown can reliably clear leftover encoder processes.

In the client-memory tests and the server-mode test, the host returned by StartWorker goes into a plain local that is never disposed. The worker keeps running after the assertions and leaks into later tests. It probably restarts any encoder process that ProxyFixture.Dispose kills, since it manages those streams. The fix is to declare each host with `using var`, so it is disposed when the test method exits, even when an assertion fails. Disposal then runs before the fixture's own Dispose. I prefer this to adding explicit stop calls or try/finally blocks in every test. I'm assuming StartWorker returns something IDisposable. Its disposal should stop the hosted services, but I still need to check that.

The fixture's Dispose changes along with this. It currently filters Process.GetProcesses() by ProcessName and then calls Kill and WaitForExit. Reading ProcessName can throw InvalidOperationException when a process exits partway through the loop, and Kill can throw the same way. The new loop does the name check and the kill inside a try, swallows that exception, and no longer waits for exit. A good test check is to run these worker tests back to back and confirm that no `cam-encoder-t-` process survives and no test's stream list picks up another test's cameras.